If the main window is minimized when the application closes, the saved window size and position are wrong: they reflect the minimized state rather than the normal window. On the next launch the window comes back tiny or off-screen. The saved values should describe the window as it would be restored.

Right now frmMain_FormClosed writes Size.Width, Size.Height, DesktopLocation.X and DesktopLocation.Y into m_SettingData and then calls Write. When the form is minimized, Windows reports a collapsed size and a parked location, typically far off-screen. That is what gets persisted, so the next start reproduces a useless window. The form's RestoreBounds property already holds the size and place the window will return to, so for the minimized case I take the values from there. Otherwise I keep the current behaviour by building a rectangle from DesktopLocation and Size. That way a single set of assignments covers both cases.

I am deliberately not changing the maximized case. It still saves the maximized Size and DesktopLocation as before. Whether that is desirable, or whether the maximized state should be stored separately, is a separate question.

A test should close the form while minimized and check that the stored width, height, X and Y equal the pre-minimize bounds. A second test should close it in the normal state and check the values are unchanged from today.